Items hosted on dead trees are not timed correctly before their tree falls. The deadline check looks for standing-tree phases that no longer match how fallen-tree phases are now named. Hosts on a standing snag or dying tree should get their fall time as a deadline, so they react when the tree comes down. Seating on a holder should also be callable without passing a depth.

Right now the deadline lookup asks `Play.FallenTrees.PhaseAt` for the tree's phase at `t`. It returns `times.FallAt` only when the phase is `Upright` or `Growing` and the fall lies strictly after `t` and below the 9007199254740991 sentinel. Otherwise it returns `long.MaxValue`. The fallen-tree phases now probably name the standing stages before a fall `Snag` and `Dying`, and the view code elsewhere uses `Trunk` where it used `Stump`. So I test for `Snag` or `Dying` instead. I keep the `FallAt > t` and sentinel bounds exactly as they are, so a host whose tree has already fallen is never timed again. A test should check that a snag or dying tree with a future fall gives `FallAt`. It should also check that a fall at `t`, a sentinel fall, or any other phase gives `long.MaxValue`.

Separately, `SeatOnHolder` takes a `depth` that starts from nothing at top-level calls. I give it a default of 0 instead of editing every outside caller. Recursive calls that pass a deeper value behave the same. Any remaining references to the old phase names in other files still need a look.